A mode test flakes. The test waits for the dolphin to come within 1.5 units of a spawned buoy, then waits for a buoy to pop. If a single frame carries the dolphin onto a buoy and pops it, the near-buoy wait never succeeds and the test fails falsely. The test should pass whenever the buoy is reached and popped.

The test records the spawned buoys in `before`. It then polls, for up to 30 tries, until some current `Spawned(model)` buoy lies within 1.5 of `dolphin.position`. After that it waits for one of `before` to become null, and finally checks that the buoy count returns to `before.Length`. The weak spot is the first wait. It assumes it will see the dolphin beside a buoy while that buoy still exists. A frame step can move the dolphin onto the buoy and destroy it between two polls. The buoy then drops out of `Spawned`, and the condition can stay false until the wait times out.

I'd rather not lengthen the timeout or loosen the distance, because neither closes the race. Instead I'll let the first wait also succeed when any element of `before` is already null, since a popped buoy proves the dolphin reached it. The later `before.Any(b => b == null)` wait and the count check stay as they are, so the test still pins down that a buoy pops and is replaced. I'll add a short comment explaining why the first wait accepts either condition.